In ScrollItem, a local variable named `Item` holds a Transform, and another local is named only `temp`. The first is easy to mistake for a type or member, and the second says nothing about what it holds. The code needs clearer local names so it is easier to read and maintain. Behaviour must stay exactly the same.

When a new item is attached, the code stores `newItem.transform` in a local called `Item`. It reparents it under `ItemParent` without keeping world position. It then reads its local position, sets z to -10 and writes the position back. The capitalised name looks like a type or a field, and it sits next to `gi` and `newItem`, so a reader can easily confuse them. I'll rename it to `tr`. Further down, when `iMoveCount > 0`, a `Vector2` named `temp` copies `pBC.size`, takes `height` as its y, and is then assigned to both `pBC.size` and `pRT.sizeDelta`. Calling it `vSize` makes clear that it is a size.

This is purely a rename inside method scope, so nothing else has to change. I should check that neither new name shadows a field or another local in those scopes. The redundant `tr.transform` access stays as it is, so the edit remains a rename and nothing more. No new test is needed. Existing behaviour is that the item's local z is -10 and the collider and rect sizes match. That should hold without change.